The Remote Ops dispatcher records audit entries with field names that don't match what they hold. The context record calls the constant "remoteOps" tag RemoteOperator, calls the host mode Mode, and calls the active workflow name WorkflowId. The audit write uses success, remoteConnectionId, requestId and isTrustFailure. These names mislead anyone reading audit data or consuming it downstream. The fields should be renamed to say plainly what they contain.

In CreateAuditContext the dispatcher builds RemoteOpsAuditContext. It passes the literal "remoteOps" as RemoteOperator, host.Mode.ToString() as Mode, and _workspaceServices.ActiveWorkflowName as WorkflowId. That last one is a name, not an id, so the label is wrong. RemoteOperator suggests a person, but the value is really the source of the entry. The audit write call has the same kind of problem. It inverts hasError into success. It labels the HTTP connection id remoteConnectionId and a null requestId. It passes isTrustFailure even though the field's meaning downstream is broader: the request was denied. I'm renaming the record parameters to Source, HostMode and ActiveWorkflowName. At the call site I'm moving to isError: hasError, connectionId, taskId and isDenied.

The values themselves don't change. The connection id is still null when blank, and the third id is still passed as null. I'm not adding a mapping layer that would keep the old names, because a second vocabulary would keep the confusion alive. The audit writer's signature, any serializers or stored column names, and the consumers of these fields all need updating to match, and I still need to check those. Tests should pin two things. An error response must record isError true. A trust failure must record isDenied, with the context's Source, HostMode and ActiveWorkflowName filled in.